The scheduler daemon has to move to the newer Quartz.NET release, and it no longer builds against it. That release makes the scheduler API task-based, drops its own collection types, and changes the job interface. Once our domain models gain their own interval-unit enum, the name also clashes with Quartz's. I want the daemon to build and run on the new Quartz with the same behaviour as today. Starting and stopping, replacing a job's schedule, the maintenance and report jobs, and the next-run-time listing should all work as they do now.

Today the static scheduler class calls Quartz synchronously throughout. StartScheduler gets the scheduler from StdSchedulerFactory and starts it, and StopScheduler calls Shutdown(false). AddJobSchedule checks CheckExists on "job_" plus the id and removes the old schedule before it adds a new one. AddMaintenanceTask and AddComplianceReport delete and re-create "MaintenanceRdr" and "ReportRdr". GetNextRunTime collects trigger keys of any group into a Quartz.Collection.ISet and maps each trigger to its local next fire time. ScheduledMaintenance and ScheduledReport implement IJob with a void Execute.

In the new Quartz, GetScheduler, Start, Shutdown, CheckExists, DeleteJob, ScheduleJob, GetTriggerKeys and GetTrigger all return tasks. In places that breaks compilation: CheckExists now returns Task<bool>, which an if cannot test, and the assignment from GetScheduler no longer type-checks. The Quartz.Collection namespace is gone, and GetTriggerKeys now yields an IReadOnlyCollection<TriggerKey>. IJob.Execute must return Task. Separately, the schedule model now uses a domain IntervalUnit enum in zenmerio.rdr.domain.models. This file imports that namespace and probably Quartz as well, which has its own IntervalUnit, so an unqualified use would be ambiguous. I pin the name to the domain type with a using alias instead of qualifying every use.

The obvious alternative is to make these methods async all the way up. Every public method here is static and synchronous, though, and the callers expect synchronous behaviour. That goes especially for the comment that a failure in AddMaintenanceTask goes back to the caller, while AddJobSchedule catches it so the job list keeps loading. Rewriting every caller is more than this upgrade needs. So I block on each task with GetAwaiter().GetResult() and not .Result or .Wait(). GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException. That keeps the existing try/catch around ScheduleJob in AddJobSchedule seeing the same exceptions, and the uncaught path in the maintenance and report methods surfacing the same type to callers. Blocking is probably fine because the daemon likely runs without a synchronization context, but I should confirm that no caller runs on a UI or request context.

Within GetNextRunTime the per-trigger GetTrigger call is blocked inside the Select lambda. That runs sequentially, which is acceptable for a small trigger list. The existing hazard stays: GetNextFireTimeUtc().Value throws for a trigger with no further fire time, and I am not changing that behaviour in this upgrade. Order matters in AddJobSchedule. CheckExists must complete before RemoveSchedule, and RemoveSchedule now blocks on DeleteJob, so the delete finishes before the new ScheduleJob. That keeps the "re-adding replaces" guarantee instead of racing a pending delete against the add.

The job classes change alongside this. ScheduledMaintenance and ScheduledReport return Task and hand back Task.CompletedTask on every exit path, including the early return when the licence check fails in the report. Their bodies stay synchronous. Anything else implementing IJob, or calling the scheduler or the Quartz collection types elsewhere in the project, still needs a look, as do the package references.

A test should start the scheduler and add a job schedule twice for the same id. It should confirm that one job remains and that no duplicate-key error escapes. It should check that an invalid trigger in AddJobSchedule is caught, not thrown. It should check that the maintenance and report jobs can be added repeatedly. GetNextRunTime should return entries keyed by trigger name, including the maintenance and report triggers. Finally, running both jobs' Execute should return a completed task, and StopScheduler should shut down cleanly.